In record games, the rounded BB-per-100 result is supposed to go to the score server once a player has finished a positive multiple of 100 hands. The hand count now includes the hand being started, so the send check fires one hand off. Saved statistics and the aggression bar should also be loaded as soon as a game begins, before any hand is counted, so that the counts and the sent figure are right.

In `gameRun`, `Config.userStat.loadStateFromFile()` and `changeAgrBar(Config.userStat.agrBarVal)` run only after the table setup further down. The counter now probably grows when a hand is dealt. If the saved statistics load after that, the first hand's count could be overwritten or read from stale state. I will move both calls to the top of `gameRun`, ahead of the `GameType.XML` branch. Then every game type starts from the saved figures, and the aggression bar shows them at once. I still need to check whether anything between the old and the new spots relied on the statistics not being loaded yet.

In `initTable`, the record check tests `get_HANDS() % 100 == 0` and `get_HANDS() > 0`. When a table is initialised, the count already includes the hand being started. So finished hands equal the count minus one, and the test becomes `% 100 == 1` with the count above 1. The `forceRecordSend` escape stays as it is. The alternative is to subtract one inside `get_HANDS()` or to move the increment, but either would disturb the statistics screen. That screen should now show 40 once the 40th hand is dealt.

The edge case is a brand-new player at count 1, who must not trigger a send. Tests should seed 99 saved hands and check that the send comes at the start of hand 101, with the count ending at 101. They should also cover the path where the score is below the server minimum and only that minimum is requested. The statistics test should seed 39 hands.